The OS enum carries several alias spellings for each system (WINOS, Win7, OSWin, Lin, HAIKU, MACOS) alongside Windows, Linux and Mac. The aliases make comparisons read inconsistently and can mislead readers, some of whom may take them for separate systems. Each system should have exactly one name everywhere.

Today OS declares Windows, Linux and Mac, plus aliases that share their values: WINOS, Win7 and OSWin equal Windows, Lin and HAIKU equal Linux, and MACOS equals Mac. The doc comment has to explain that every spelling is the same value. Names like HAIKU or Win7 suggest distinctions the program does not make, and callers such as the PublicEyeRISLog path check compare GetCurrentOS() against OS.OSWin when they mean Windows. I will drop the aliases and reduce the comment to one line, so only the three real members remain.

Keeping the aliases and marking them obsolete would leave the confusion in place, so I remove them. Because the values are identical, behaviour does not change. Every reference to an alias still fails to compile until it is rewritten, so callers such as the OS.OSWin comparison become OS.Windows, and I still need to check the other files for remaining uses. A test should confirm that GetCurrentOS returns one of the three members and that the Windows log path still ends in "\log.txt".